The Bonjour wrapper's helper for pumping DNS-SD results is named after its parameter type, IntPtr, and not after what it handles, a DNSServiceRef. Its loop also tests the native result against a bare 0. Callers should use a name that says what the helper does, and the exit condition should be readable as a service error check.

Right now ProcessIntPtr takes a DNSServiceRef handle. It either queues _processIntPtr on the ThreadPool or runs it inline. That method loops on Native.DNSServiceProcessResult for as long as the result equals 0. Calling it "IntPtr" only repeats the CLR type and tells the reader nothing about intent. The literal 0 hides the fact that it means ServiceError.NoError, while the rest of the code already compares against that enum member. I'll rename the public method and its private worker to ProcessServiceRef and _processServiceRef, and compare against ServiceError.NoError. That keeps the behaviour the same, provided NoError is 0, which I should confirm in the enum. Renaming the parameter alone would leave call sites just as unclear, so the method itself gets the new name.

Every caller needs updating. These are the browse code, plus Publish, resolve, and the A/AAAA query path in the service class. For consistency, the publishIntPtr field becomes publishServiceRef to match resolveServiceRef. I'll also replace new IntPtr(0) with IntPtr.Zero. There is no new behaviour to test beyond making sure the build succeeds and that publishing and browsing still work.